In the hurdle contact script, both collision handlers declare a boolean named `isactive`. It is set to false and then reassigned one line later, and its name does not say what it holds. It only records whether the other object is tagged "Player". This should read clearly with no change in behaviour, in line with the boolean cleanups going on elsewhere.

In both OnCollisionEnter and OnControllerColliderHit, a local `isactive` is set to false and then immediately overwritten with the result of checking the tag against "Player". It is then ORed with an "OtherPlayers" tag check before the `contactComptabilise` guard. The false initialiser is a dead store, and "isactive" suggests some activation state when it really means "the other object is the player". I'll fold the declaration and assignment into one line and rename the variable to `estJoueur`. That fits the French naming already used in this class, such as `contactComptabilise`.

Behaviour has to stay exactly the same. The same tag comparisons run, the short-circuit order is unchanged, and the Debug.Log in the controller handler stays. Each variable is local to its method, so nothing else depends on the name. A test would only need to confirm that contact is still counted once for objects tagged Player or OtherPlayers and ignored for any other tag.